Auto-pay on the refund/receipt screen proposes a wildly wrong amount whenever the open-amount box holds any text. The value offered for distribution over the rows should be the entered amount alone, so the balance spread and header totals come out right.

Before AUTOPAY opens, the handler builds its first input from T_AMT.T_1.Text.Trim + T_OPEN_AMT.Text.Trim. Both operands are strings, so VB's + joins them rather than adding them. "100" and "50" become "10050", and a formatted open amount can make the joined text something ToDouble cannot read as the intended number. Only an empty T_OPEN_AMT yields the right value. Once the dialog returns OK, the handler then spreads its balance across the rows. T_AMABATE, the sum of cells 8 and 9, and P_DEC_AMT_FOR are the other two inputs and are fine.

I will pass only ToDouble(T_AMT.T_1.Text.Trim, P_DEC_AMT_FOR). Adding the two values as numbers is the obvious alternative, but it probably counts the open amount twice, since the rows already carry what is outstanding. I still need to confirm that before ruling it out. A test should fill T_OPEN_AMT with a non-empty value and check that AUTOPAY's first input equals the parsed T_AMT alone.